The download code has no simple retry policy type that can be handed to a downloader and run a synchronous action again when it fails with a transient error. Callers such as the byte-range downloader need to accept a `RetryPolicy`, built from an error-detection strategy and a retry count. The interval can be fixed, incremental or exponential back-off. Callers also need to be told before each retry. Without this, transient network faults end a download that one more attempt would likely have finished. Non-transient errors must still surface unchanged.

Today this file has a hand-driven delay task and, below it, a class documented as retrying an action while the detection strategy handles its exceptions. That class is probably generic. Code elsewhere now takes a plain `RetryPolicy` parameter, and the byte-range downloader wrapper is one example. So I need a non-generic `RetryPolicy` that carries an `ITransientErrorDetectionStrategy` and a `RetryStrategy`, plus an `ExecuteAction` that loops.

I keep the policy itself to one loop and push all timing into the strategy objects. The convenience constructors just build one of them. A count alone means a fixed one-second interval, expressed as `Incremental` with zero increment. Count plus interval is also `Incremental` with zero increment. Count, initial interval and increment is a growing `Incremental`. The five-argument overload maps to `ExponentialBackoff`. This keeps the interval arithmetic in one place and lets `RetryingDownloadClient` reuse the same `ShouldRetry` delegates for its asynchronous path, where it schedules with `TaskEx.Delay`. That is also why I do not make `ExecuteAction` asynchronous. It is for synchronous callers and simply calls `Thread.Sleep` on the computed delay.

Inside the loop I use an exception filter that checks `IsTransient` first and only then asks `shouldRetry`. A non-transient error therefore never consumes a retry. Anything that fails the filter propagates as the original exception, not a wrapped one, with its original stack trace. I get a fresh `ShouldRetry` for each `ExecuteAction` call, so the count starts at zero every time and `ExponentialBackoff` gets its own `Random`. I increment the count before raising `Retrying`. The first event therefore reports 1, along with the delay and the exception that caused it. A retry count of zero means no retries, because both strategies refuse once the current count reaches the limit. I make `ExecuteAction` virtual so a derived policy can override it. The generic class below probably needs a look to see whether it should build on this one.

Tests should cover several cases. A transient failure followed by success runs the action twice and raises one event with count 1. A non-transient exception is rethrown immediately with no event. With N allowed retries, the action runs N+1 times and the last exception escapes. The fixed-interval constructors report the expected constant delay.